The command dispatcher for the RoofPlus ribbon buttons has copy-pasted bodies for the frame and cutting commands. Delete frame, the stud and top/bottom plate auto-split commands (for the selection and for all frames), and the four cut/uncut beam commands each repeat the same long chain. That chain is either "gather hosts and their frames, act on each frame, report success" or "pick beams and pair each with the beams that cut it". The behaviour should stay exactly the same. Each command should read as a short statement of what it does, so the shared logic lives in one place and can't drift between near-identical copies.

Today the switch in the command handler spells out the whole pipeline for each case. For "cDeleteFrame", "cAutoSplitStud" and "cAutoSplitTopBottomPlates" it calls FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost(_doc, _uiDoc). It then walks each entry's Frames, applies an action with the entry's FrameHost and the frame, and returns Result.Succeeded on the next line. The two "AllFrames" variants do the same, except the hosts come from new NumberingSetupFramesCache(_doc).AllFramesByHost. The cut commands all call MultiHostCutBeamsService.GetBeams(_uiDoc, TransactionName). They then map each picked beam to a tuple of the beam plus its cutters, either GetBeamsInBBox(x) or GetBemsIntersectingEnds(_uiDoc, x, GetBeamsInBBox(x)). Finally they hand the list to Cut or Uncut.

The problem is not a bug but duplication. The same expression appears twice for plain box cutting and twice for end cutting. The host/frame loop appears five times with only the source of hosts and the per-frame action changing. Any fix, such as a change in how cutters are gathered or what gets returned, would have to be made in several places by hand.

I'll add two private helpers at the bottom of the class. The first, PickedBeamsAndCutters(bool endsOnly), returns a List<Tuple<FamilyInstance, List<Element>>> and chooses between the two cutter queries with a conditional inside the ConvertAll. GetBeamsInBBox is still evaluated once per beam either way, as it is now. The second, ForEachFrame(bool allHosts, Action<FramingHost, TotalFrame> work), picks the host source, runs the nested ForEach and returns Result.Succeeded. I considered passing the host list itself instead of a flag. But NumberingSetupFramesCache would then be built at every call site, which reintroduces the repetition. Two named sources suit a boolean. I considered a Func for the cutter selection too, but only two variants exist, so a flag keeps the call sites short. The new signatures need System.Collections.Generic, Autodesk.Revit.DB for FamilyInstance and Element, and the DataClasses namespace. That namespace is probably where WallAndFrames, FramingHost and TotalFrame live, so I'll confirm their exact names and namespace before relying on them. I also need to confirm that both host sources really return List<WallAndFrames>, and that GetBeamsInBBox and GetBemsIntersectingEnds both return List<Element>, so the conditional type-checks.

On edge cases: the order of evaluation stays as it is. Host gathering still happens before any work, and an empty selection still yields Result.Succeeded, as now. Any exception from a per-frame action still propagates the same way, since the lambda just forwards to the same calls. The misspelled GetBemsIntersectingEnds stays as it is, because renaming it belongs to another change. TransactionName is still passed to GetBeams.

Nothing else has to change. The helpers are private and every caller of the dispatcher sees the same results. "cUpdateFrame" and "cModifyFrame" keep their own paths, since they do not fit either pattern.

A test, probably a manual one in Revit, should check each of the nine commands against a known model. Delete frame removes frames only on selected hosts. The "AllFrames" split variants touch every framed host while the plain ones touch only the selection. Cut/Uncut use every beam whose box overlaps, and the Ends variants use only beams at the ends. Each returns Succeeded, including with nothing selected.